Multi-type damage sent through UnitShieldManager.ApplyDamage (the overload taking arrays of values and damage types) never wears down shields. Shield health stays the same and the full damage passes through. Shields should absorb each damage entry, losing health, and pass only the unabsorbed leftover on to the next shield.

Today the array overload of ApplyDamage loops over _shields and calls shield.CheckDamage(values, types) on each one. The existing comment says CheckDamage does not lower shield health. So totalCurrentShieldLife adds up unchanged health values, and the values array reaches later shields untouched. The single-value Shield.ApplyDamage(value, type) does lower health and returns the leftover damage. I route each array entry through it: for every index with a positive value, I replace values[i] with the return value. The remainder then carries over to the next shield, and health drops before it is added into totalCurrentShieldLife.

I skip entries that are zero or below so that nothing negative or empty gets applied. Because I write into the caller's values array, the caller probably ends up with the leftover damage. That needs a check wherever the array is used after this call. A test should apply two damage types to two stacked shields. It should confirm that each shield's health drops, that spillover reaches the second shield, and that the total reflects the lowered health.